In this rule's property state, SourceTarget is taken from the value passed in rather than from the rule itself. As a result, the rule's existing source/target can be overwritten or wrongly reported as changed. SourceTarget should keep the rule's current value.

This code builds a list of PropertyState entries, each pairing a value with a getter on the rule. WithinDiffPairLength, Delay and UseDelayUnits take their value from the incoming arguments. SourceTarget does the same with the sourceTarget argument. Whatever flows into that argument, probably a default or a stale value from the caller, ends up recorded as SourceTarget's state. That value can then disagree with what the rule actually holds. I want SourceTarget to be seeded from this.SourceTarget, so its recorded value matches what its getter returns.

I could change every caller to pass the right value, or drop SourceTarget from the list. Both are more invasive, and dropping the entry would hide the property from whatever consumes these states. I'm keeping the entry and the method signature unchanged, so callers are untouched. The sourceTarget argument is then unused here, and I still need to check whether anything else relies on it. A test should pass a sourceTarget that differs from the rule's SourceTarget and confirm that SourceTarget's state keeps the rule's own value. It should also confirm the other three properties still take the supplied arguments.